In the ray-cast cleaning script, every hit on a hair, pimple or dark circle reaches the object it just hit by searching the `hitTransform` list for it, then indexing back into the list. This is roundabout and hard to read. The list also grows with every hit, so each lookup costs a little more. I want the handlers to act directly on the object the ray hit. Gameplay must stay exactly the same: the same fall, pop and fade effects, the same destroy delays and the same counts. This is part of a wider tidy-up of redundant `.transform` and `.gameObject` hops across the project's scripts.

On a hair, pimple or dark-circle hit, each branch adds `hitInfo.transform.gameObject` to `hitTransform`. It then calls `hitTransform.IndexOf` on that same object and reads the list back at that index to get an object it already holds. The hair branch passes that object to `Destroy` with 1.0 s. The pimple branch sets its `localScale` to (2, 2, 2) and destroys it after 0.5 s. The dark-circle branch sets its `SpriteRenderer` colour alpha to `Mathf.Lerp(2, 0, 1)` and destroys it after 2.0 s. `IndexOf` returns the first match. Even if an object were somehow already in the list, the element found would be the same reference. So the round trip never yields anything other than `hitInfo.transform.gameObject`. It only adds a linear scan over a list that keeps growing.

I'll use `hitInfo.transform.gameObject`, or `hitInfo.transform` for the scale, in those calls. The scale line doesn't need `GetComponent<Transform>()`, because `hitInfo.transform` already is the transform. I'm keeping the `hitTransform.Add` calls. Something else may read the list, and this change isn't about its lifetime. I'm also leaving the collider disabling, the `isKinematic` change, the counters and the sounds as they are. I could store the object in a local variable first. But using `hitInfo` directly matches the neighbouring lines, which already call `hitInfo.transform.GetComponent`. The same kind of cleanup is going into the level selection, tool, theme, make-up and booster scripts, which drop `.transform.` or `.gameObject.` hops where the member is already reachable.

This is refactoring only, so a check should confirm that behaviour is unchanged. A plucked hair should start falling and disappear after one second. A pimple should double in scale and vanish after half a second. A dark circle should go transparent immediately and be removed after two seconds. `pimpleCount` and `darkCircleCount` should still go up by one per hit, and disabled colliders should still stop the same object being hit twice.